Data-access calls across the codebase each hard-code a 300-second command timeout for their stored-procedure dataset queries, including the data-check list and sales-period queries. The value is scattered and repeated, so tuning it means hunting down every call site. We want these queries to use one shared timeout setting, so that it can be reasoned about and adjusted in a single place.

In this data-check data class, the query that lists checks with their details and the one that lists sales-data periods both call SqlHelper.ExecuteDataset with a literal 300 as the last argument. The same literal shows up in many other data classes: expense diary, event management, cost-centre tree, activities, budgets. So the timeout is really one policy repeated everywhere. Comments elsewhere describe the "300" as passed along with the procedure name, though one explains it as a deliberately longer timeout because chunked XML data can be large.

I'll replace each literal with a single shared COMMAND_TIMEOUT that these data classes can all see. It probably belongs in a common base class, which still needs a look. I'd rather do that than add yet another per-file constant, because per-file constants would keep the values apart. The value should stay 300 so behaviour does not change, and the comments that quote 300 then need updating or checking. Nothing else in these methods changes: the table-count checks and the parameters stay as they are. A test should confirm that the commands still get the same 300-second timeout.